In the Enemy_Ghost cloak fade code, the local holding the normalized fade progress is called `scale`. Nothing is scaled; the value only sets the alpha. This misleads anyone reading the fade-in and fade-out logic. The variable should get a name that says what it holds, with no change in behaviour.

In the cloak handling of Enemy_Ghost, both the fade-in branch and the fade-out branch compute `Mathf.Clamp01(m_elapsed_cloak_time / m_blend_time)` into a local named `scale`. Fade-in uses it directly as the alpha of a white `_Color`. Fade-out uses `1.0f - scale`. The name suggests a transform scale, when the value is really a 0–1 blend fraction over `m_blend_time`. The same kind of vague local name is being cleaned up across the enemy and boss scripts, where names like `v`, `temp`, `pow` and `tmp` become names that say what they hold.

I'll rename the local to `blend` in both branches and keep the expressions exactly as they are. Each branch declares its own local in a separate block, so the rename touches only those two scopes. I also need to confirm no other `scale` nearby is shadowed or confused. The behaviour should be identical: alpha still runs from 0 to 1 on fade-in and from 1 to 0 on fade-out, and the `arg_1` and `arg_2` threshold checks stay as they are. No new test is needed beyond confirming the cloak fade looks the same.